Changing the configuration files while the app runs can crash the language refresh, or surface an unhandled error. This happens when a new change, or page shutdown, comes in at the moment a pending debounce finishes. A deferred refresh after a long operation can also throw unguarded. Rapid file edits and closing the page should never fault the app.

Right now QueueLanguageRefresh creates a new CancellationTokenSource and swaps it into languageRefreshDebounce with Interlocked.Exchange. It then calls Cancel on the previous one. The teardown path does the same Exchange-to-null and Cancel. The comment says the delay task that owns each source disposes it in its finally block. So if that delay has just completed and disposed the source before we call Cancel, Cancel throws ObjectDisposedException. The Exchange makes the swap atomic, but it does nothing to stop that dispose from happening first. Because this runs from file-watcher callbacks like OnConfigurationChanged, the exception escapes on a watcher thread.

I could add a lock or make the delay task skip disposal. Catching ObjectDisposedException around both Cancel calls is simpler and correct, though. A disposed source means its delay has already finished, so there is nothing to cancel. Separately, the deferred refresh, gated on hasPendingLanguageRefresh, awaits RefreshLanguageAsync directly. It should go through RefreshLanguageSafelyAsync so that failures are handled, probably the same way the debounced path handles them. A test should drive a change that lands just as a debounce completes and check that nothing throws.